The generated controller files in the Certificatekb area import many namespaces that nothing in them uses. The leftovers make the files harder to read. They also tie the code to assemblies it does not need. The using lists should shrink to what each file actually uses, and the files should still compile with the same behaviour.

This file in the Certificatekb generated controllers namespace opens with a long using block. Some of those imports look unused here: AlneDex.CommonBusiness.Services.Contracts.People, Fenlalio.Reflection.Cache, the PagerModel, Attributes.Security and EventSystem namespaces, and the ModelContext, Localization and ModelState model namespaces. I plan to drop them and keep the ones the file probably still relies on, such as Controllers, TreeModel, the two Helpers namespaces, Services.Contracts.Common, Models, the Certificatekb and Organization contracts, and the Translator helpers. The sibling generated files in the same namespace are getting the same trimming, so this file gets it as well.

The danger is an extension method or type that is only reached through one of these namespaces. Removing that import would break the build, or change which overload gets picked. I still need to check each removed namespace against the rest of the class body, which is not in this hunk. No test covers this directly. The real check is a clean build of the project, plus the existing controller tests passing unchanged.